Samples whose validation result is more negative than -2 are not being loaded. The intent is that only a name-validation failure (-2) blocks loading, while proximity and spec failures still load. Samples with any other failure code should load normally.

In dgTranslate, the check before calling ExportData is retcnt > -2. The comment directly above it says only a name-validation failure, returned as -2, should block the load, and proximity and spec failures should still load. The greater-than test does more than that. It also skips any code below -2. If proximity or spec failures are reported as -3 or lower, which is probably the case, those samples never reach ExportData. They silently drop out of the data pull.

I'm changing the comparison to retcnt <> -2 so the condition matches the documented rule exactly: everything loads except the name failure. I want to confirm which negative codes the validation routine can actually return, in case one of them also means an invalid part and should block too. Inside the branch, retcnt is overwritten by ExportData's result, and the status-marking logic after it is unchanged. A test should pin down three things: -2 still skips ExportData, a code such as -3 now reaches it, and zero or positive values load as before.